Generating the electronic invoice XML fails when the customer is a private individual who has no office code (codice univoco) filled in. Such customers are common and should still get a valid invoice. They should be treated as private recipients, with format FPR12 and recipient code 0000000. At the moment "Crea XML" breaks for them instead of producing the file.

The Formato helper decides between FPA12 and FPR12 by calling contact.CodiceUnico.Length and checking for 6. When a contact is saved with only a name and a fiscal code, CodiceUnico is probably null, so this throws before any XML is written. The fix is to treat a missing code as an empty string, (contact.CodiceUnico ?? "").Length, so the contact falls through to FPR12. I prefer this to adding a separate null branch, because the length check already expresses the rule. I still need to look at where CodiceDestinatario is written. The expected output for a contact with no code is 0000000, and that path may also read CodiceUnico directly and need the same null handling.

The test builds a private contact with Denominazione and CodiceFiscale only, saves it, and selects it in the glCliente GridLookUpEdit on the current page. Then it runs "Crea XML" and loads the generated file. It should pin the root versione attribute to FPR12. It should also pin FormatoTrasmissione and CodiceDestinatario together as FPR12|0000000, so a wrong format or a missing default code both fail. The test needs a DevExpress.XtraEditors using for GridLookUpEdit.